Launching the program a second time with a new entry code is supposed to close the running copy and start it again with that code. Today the customer name given on that second launch is lost, because the restarted instance receives only the code. The restart can also misfire in two ways. The restarted instance may find the single-instance lock still held and behave as a second launch itself. And if the recorded process id now belongs to an unrelated program, that program gets closed. The restart should carry both code and customer and close only the real old instance.

Right now, when `Main` finds the `Local\JaldaZoRemoteLauncher` mutex already exists and a code was given, it calls `RestartWithNewCode(code)`. That method reads the process id stored at `OwnerProcessPath()` and falls back to matching the window title when the file is missing. It closes that process, then starts `Application.ExecutablePath` with only `--code=` plus the code and returns. Three things go wrong. The customer is never forwarded. The second copy keeps its handle to the named mutex open while it starts the new instance, so the mutex object can still exist when the new instance checks for it. That instance then sees `createdNew` false and takes the second-launch path too. Finally, a stored id can by now belong to an unrelated process, which would be closed anyway.

For the mutex, the simplest fix is to close `singleInstance` as soon as `createdNew` comes back false. This copy never owned the mutex, so it has nothing to release. It just must not keep the object alive. Closing it before the code check also covers the path where nothing is restarted.

For reused ids, I compare `oldProcess.StartTime` with the last write time of the record file. A process that started after the record was written cannot be the instance that wrote it, so I treat it as absent. Both values are local times, so the comparison is consistent. If `StartTime` throws, the existing catch already sets `oldProcess` to null. The window-title fallback stays as it is.

The customer goes onto the command line as unpadded base64url, the same form the test builds with its `Base64Url` helper. That keeps spaces and non-ASCII names like a Chinese hospital name intact in a single argument. I still need to confirm that the `--customer` parser decodes exactly this form. I also need to check how it handles an empty customer, which would produce a bare `--customer=`. `Main` needs to pass `customer` through. The tests should pin down three things. A second launch with a new code ends the running copy and restarts it with both arguments. A bad code leaves the recorded process running. A stale record pointing at a newer process leaves that process untouched.